When a change request's history is saved, the forecast time is read differently on each screen, and some screens can fail when the time box is empty. Every screen should read the time the same way, treating an empty time as "no time".

Right now this screen builds dataHoraPrevisao by casting txtHoraPrevisao.Value to TimeSpan? and passing it to DateTimeUtils.CreateDateTime with the date from txtDataPrevisao.GetDateTime(). The sibling screens do the same job with other casts: a plain (TimeSpan), a double cast, or new TimeSpan?((TimeSpan)...). The non-nullable casts probably throw when the time box is empty. Whether even the nullable cast holds up depends on what Value actually carries, and I still need to confirm that.

Rather than fix each cast by hand, I want the time box to expose GetTime(), returning a nullable TimeSpan the way the date box exposes GetDateTime(). Every screen then calls that one accessor, so the empty case is handled in one place. I still need to check that CreateDateTime copes with a null time. Tests should cover an empty time with a filled date, both boxes empty, and a normal time being combined correctly with the date.